The treasure-unlock item sequence casts the ranker model's camera distance to float at every call site. It also passes a bare 13 when setting the layer on the spawned model. Both are fragile: the casts hide what type the distance really is, and the magic number is unreadable and easy to get wrong. The sequence should behave exactly as before but read clearly, with the layer named and no redundant conversions.

In ItemTreasureUnlock, one task points the camera at the player with GameMainSceneUtils.setCameraTargetPlayer, and a later task restores it with followCameraPlayer. Both calls pass (float)exRankerModel.data.fieldCameraDist. Between them the code builds exRankerModel and calls SetLayerRecursively(13) on its object. The explicit casts and the literal layer index suggest fieldCameraDist was stored as something other than float, and that layer constants were not yet available where this code lives. Other files are probably changing so that fieldCameraDist is already a float, or the camera helpers accept its type directly. I'll drop the casts and let the compiler enforce the match, rather than keep conversions that could silently truncate if the type drifts.

For the layer I'll use Layer.ALL_3D in place of 13. That is only correct if Layer.ALL_3D resolves to 13, or whatever this model is meant to render on, so I still need to check its definition. A test should confirm that the spawned ranker model ends up on the same layer as before. It should also confirm that the camera distance passed in and restored matches fieldCameraDist without rounding.